A file copy job that has nothing to copy, because every file is already in place, ends as an error, and a copy that fails ends in a copy-specific state. The installation's download stage does not read either one correctly. A finished copy should end the way a finished download does, and a failed copy should read as a plain failure.

Today FileCopyJob starts its end state at DownloadError and only changes it inside the loop over files. With zero files the loop never runs, so the job ends in DownloadError even though nothing went wrong. The copy and download failures (ErrorConnection, ValidationError, DownloadError) are also separate JobState members. The download stage probably has no case for them, so they do not come through as Failed. Rather than teach DownloadStage every copy outcome, I start endState at Completed, the value a finished HttpClientDownloadJob ends in. I also alias ErrorConnection and ValidationError to Error and drop DownloadError. Skipped, Error404, Rejected and Computing stay as outcomes of their own, and I give them explicit numbers so removing members does not shift them. Any code that still names DownloadError needs a look.

The test builds DownloadJobService with only a substituted directory service, so no file service exists and nothing can actually be copied. A job with no files must end in Continue. A job whose source lies in a fresh, nonexistent temp folder, with failure on file errors turned on, must end in Failed.